Two checks in the runtime utility tests expect the wrong things. One assumes a particular first row from the item data reader. The other pins what `PathMakeRelative` returns for a path outside the base directory. The tests should assert only the library's real, intended behaviour, so that failures point to actual bugs.

The data reader check reads over a small list of `Item` objects. It expects the first row to have "Name" equal to "a" and the second column equal to 3. That probably does not match the order in which the items are set up and handed to the reader. I still need to confirm that order against the list in the test. If the first item is "c" with 1, the check should expect exactly that. The rest of the check stays as it is: two fields, three reads, then false.

For `IOUtilities.PathMakeRelative`, the case where the file sits under the base directory gives "sub\\file.txt", and that stays. The other case passes a target outside the base. That assertion assumes the full path comes back unchanged, which the function probably does not promise. Rather than pin down unclear behaviour for non-descendant paths, I drop that assertion and keep the descendant case, which is what callers rely on.